When a screen is shown with animation, its listener is never told that it was shown, so anything that waits for that notification never runs. The tests also check internal details, such as a saved prefs key, rather than what the player sees. Animated shows should notify listeners, and the tests should verify behaviour.

Right now `IFrame.AnimateShow` yields one frame and returns without calling its listener. An animated `Show` therefore never reaches `OnShown`, and an animated resume, which probably goes through the same coroutine, never reports either. I will make the coroutine wait for its duration and then invoke the listener. The lifecycle test has to let that time pass, so after `screen.Resume(true)` and `screen.Show(null, true)` it runs half a second before pausing or dismissing. Then it asserts that the next four listener calls are "resumed", "paused", "shown", "dismissed". That order pins down both that the callbacks fire and that they come in sequence.

In the same pass I am moving this file's rewarded-video test off `PlayerPrefs.HasKey("KEY_TIME_VIDEO")`. That assertion only proves a key was written. It does not prove the cooldown works. Instead, after the video the test waits for the ads, shows `GameOver` again with fresh data, and asserts that the WatchVideo image is still disabled. That is the behaviour the player actually sees.